Several problems in the main instrument form need fixing. When a user lacks permission, the form still keeps running its startup work after deciding to close. On xfe8E instruments, whose LCD tab is also removed at load, tabs from Grippers onward fill and save as the wrong tab. The second gripper sensor indicator shows the first sensor's reading. And if closing is cancelled, live status updates stop for good. Each should behave correctly so operators see accurate data and a clean shutdown.

In the permission check, the code shows the "Permission Error" message box and calls Close(), but nothing leaves the method, so execution falls through into the check for an already open instance and whatever follows. Returning right after Close() stops that. In the tab mapping, the comment and the condition cover only xfe8 and xfe8Back. xfe8E probably also loses the LCD tab at load, so any selected index of 7 or higher needs the same +1 shift. Otherwise FillTab, SaveInfo, EnableTab and PauseMonitoring act on the wrong tab. I add xfe8E to the condition and the comment rather than changing the index logic itself.

The gripper block reads "GripperSensor1" for sensor #2 and compares it against _GripperStatus[1]. That is a copy-paste slip. It should read "GripperSensor2", so the second indicator changes on its own sensor's state.

In the close path, statusTimer is stopped before SaveInfo and Close, but FormClosing can still cancel the close. If it cancels, the form stays open with the timer dead and monitoring frozen. I record whether the timer was running before stopping it. After Close() returns, I restart it only if it was running and the form is not disposed. A disposed form means the close went through, so the timer must stay off. A plain restart of the timer would ignore the case where it was already stopped, and I want to keep that state.

Tests should cover these cases. A denied permission check should skip the single-instance check. On xfe8E, an index of 7 should map to 8 while lower indices stay the same. Sensor 2's status should follow "GripperSensor2". A cancelled close should leave statusTimer enabled, and a completed close should not restart it.